The HTML renderer produces a bad page height and broken image links when single-page or concatenated output is on, or when an image URL prefix is configured. The page comes out ten times too tall, and each image URL contains its name twice around the prefix. Both should come out correct.

In the page-size code, when singlePage or concatPages is set, heightPx is taken from the content height plus the top and bottom margins, divided by 15 and then multiplied by 10. The regular heightPx path and printHeight both use the ×10 scale, so the 566.92914 divisor for print is right with it. For pixels, though, dividing by 15 already gives the value. The extra ×10 makes the concatenated page ten times too tall. I'll drop only that factor. The Math.Max against the existing heightPx stays as it is, and printHeight stays the same.

In the image branch, after WriteEntry stores the entry under url, the code builds url + imageUrlPrefix + url when a prefix is set. That is plainly wrong. It should be the prefix followed by url, and the entry name passed to WriteEntry stays unprefixed. Tests should check the computed height for a known content height with concatPages on, and check that an image src with a prefix equals the prefix plus the entry name.